The run is meant to alternate between Option6 and themed stages, but once Option6 ends and play resumes the stored kind, the stored kind stays set. The next stage then takes the wrong branch and the alternation breaks. When Option6 ends, the stored kind should be cleared.

In this bolt-handling block, `unitSlot.KindSlot.IsSet(this)` chooses the branch. If a kind is stored, Option6 is taken to be ending. The code then restores `CurrentBiome` from the slot, moves `Biome` on with `BiomeExtensions.NextBiome`, and adds an `AchievementTrigger`. Otherwise the current biome is stored and Option6 starts. The resume branch never empties the slot, though, so `IsSet` stays true. The next time this code runs it takes the resume branch again instead of storing a biome and starting Option6. The alternation the comment promises does not happen.

I will call `unitSlot.KindSlot.Revert(this)` right after reading the value into `CurrentBiome`. The cast has to come first, or the value is lost. Using the slot's own `Revert`, and not assigning some "unset" value by hand, probably keeps `IsSet` consistent with however the slot tracks state. I still need to confirm that `Revert` really makes `IsSet` return false. A test should run two transitions back to back and check that the branches alternate: store and start Option6, then resume with the slot cleared, then store again.